The HTML summary table that this utility builds has two header-row corner cells. Each one opens a span for a white "0" placeholder but closes the table cell without ever closing the span. The markup is malformed, so strict parsers, validators or downstream HTML processing may misread the table structure or carry the white color into later content. The corner cells should be well-formed HTML and should still look blank.

When the first header row is built, the corner cell gets a td with a top border and a span styled color:white holding "0", and then the td closes. The second header row does the same with a bottom border. In both places the span is never closed. Browsers usually recover by closing it implicitly at the end of the cell, which is probably why the tables look right today. Other parsers may not recover the same way, and the white style could leak into the cells that follow. The existing comment says the white "0" is there so the cell keeps its height and borders while looking empty. I want to keep that trick and just make the markup valid. I won't swap the placeholder for something like an empty cell or a non-breaking space, because that could change the cell height and the borders.

The fix is to close the span before the td in both corner cells. Nothing else in the row changes: not the colspan based on numCols, not the header loops. Other methods may build similar corner cells, so I still need to check the rest of the file for the same unclosed pattern. A test should render the table and assert that each header row's corner cell contains a complete span element, ideally by checking that span open and close tags are balanced across the whole output.